The COM interop wrapper for the XDoc field collection only lets callers index fields by an integer position. The underlying automation indexer (DispId 0) accepts a variant, so callers cannot look up a field by its name. They have to loop over the whole collection instead. We want the managed indexer to pass through any value the COM side accepts, such as a name or a number.

Right now the default indexer on the field-collection interface and on its coclass-style class is typed as an int Index. The runtime therefore marshals the argument as a plain integer. That rules out looking up by a string key even though the COM member behind DispId 0 is probably declared with a VARIANT parameter. I could add a second overload taking a string. But a dispatch member has exactly one signature per DispId, and a vtable-bound interface cannot gain overloads. The faithful fix is to type the parameter as object with MarshalAs(UnmanagedType.Struct), so it crosses as a VARIANT. The In attribute and the Interface marshaling on the return stay as they are.

The interface declaration and the extern implementation on the class must change together, or the class no longer implements the interface. Existing callers that pass an int still compile, because the int boxes to object and marshals as VT_I4. Callers that relied on compile-time int checking lose that check, and anything that passes something odd now fails at runtime. Other indexers of the same shape elsewhere probably need the same treatment, and I should check them. A test should confirm that indexing by integer still returns the same field, and that indexing by a field name returns the matching field.